When a rewarded ad doesn't open in time, the manager is told to show the next ad as soon as it loads. If that next load fails, the request stays pending, so a much later successful load can pop an ad the player never asked for. Separately, a failed show can crash when no close callback was given. Both should be handled cleanly.

Today Update sets m_ShowRewardAdForceWhenLoaded when a shown rewarded ad fails to open in time. The next loaded event then shows the new ad with FinishedCallbackFunc_Reserved. The load-failed handler resets IsLoadingRewaredBasedAds and IsLoadedRewaredBasedAds and calls FailedCallbackFunc, but it never touches the force flag. So after a failed load the flag survives, and the next successful load, which could come much later from a routine re-request, shows an ad unprompted with a stale reserved callback. Clearing the flag in the failure handler ties the request to exactly one load attempt. I'll also update the field's doc comment to say a failed load clears it. I'm not choosing to re-request and keep the flag, because the user has already been sent down the failure path through FailedCallbackFunc.

In ShowRewardAds, the branch where the ad isn't loaded calls closeCallbackFunc() unconditionally after RequestAdMobRewardBasedVideo(true). Callers passing null would throw there, so I'll guard it with a null check. Tests should check two things. After a timeout and then a failed load, a later successful load must not show an ad. And ShowRewardAds with a null close callback, while no ad is loaded, must not throw.